In missions, footprints do not take their shape and size from the grown titan's left foot. Enemies also cannot find a titan that is in play but has no controller yet. They should target it from the start of the mission rather than waiting for a player to join.

The mission start coroutine waits out the titan's growth and then sets missionStarted. Nothing tells FootPrinter to build its texture from the finished titan, so footprints do not follow the titan's final foot. I want to call FootPrinter.Instance.MakeFootprintTexture right after growth and before missionStarted flips. The left foot is at full size only at that point. I guard against a null Instance because scenes without a FootPrinter must still work.

GetActivePlayers currently keeps only titans whose GetPlayer() is non-null. Titans still waiting for their controller are skipped, so enemies have nothing to aim at until someone presses enter. I am dropping that check and keeping only the null-reference check. Callers that assume a player is attached, such as HUD or input code, probably need a look. Tests should pin two things: an enemy target exists before the join, and the footprint texture is built once growth ends.